This file in the vinculación process layer no longer compiles against the current data and model libraries. The configuration reads in `ValidarPlantaAutorizada` (keys 811 and 804) and `BasicoMesCalculado` (keys 1084 and 1100) pass their key in a form that `Motor.LeerConfiguracion` does not accept. The file also uses `ClasesGeneralesBD` without a way to resolve it. The file should build again with the same behaviour: planta authorization by origin, and the prorated basic salary.

Today these methods call `Motor.LeerConfiguracion((decimal)811, "N")` and the same form for keys 804, 1084 and 1100. They compare the result with "S", or parse it as a decimal for the monthly working hours. The likely cause is that the overload taking a `decimal` key is gone and the method now takes an integer key. Each key is a small whole number, so casting to `int` keeps the same configuration entry and the same default "N". I change only the key type. The logic stays as it is: origins "6" and "8" still need 811 set to "S" before 804 can authorize them. The basic is still `(BasicoMes / HorasLaboralesXMes) * HorasMes` when 1100 is "S". `ClasesGeneralesBD` has the same kind of problem. Sibling process files already resolve it with an alias to `EvbeLio.PP.BD.ClasesGeneralesBD`, so I add the same alias here rather than qualifying each use.

One edge case carries over. If 1100 is "S" and 1084 holds "N", `decimal.Parse` still throws. That does not change here. Other files in the project probably still call `LeerConfiguracion` with decimal casts and need a look. Tests should check four things. Origin "6" with 804="S" and 811="N" is not authorized, and the same origin is authorized when 811="S". Another origin depends only on 804. `BasicoMesCalculado` prorates only when 1100 is "S".